The installed-storage Snapshot call does more than its siblings. Inspect simply returns what the maintenance tool reports. Snapshot re-checks the reported file's location, size and SHA-256 and throws "edge.update.snapshotInvalid" when they disagree. I want Snapshot to behave like Inspect: ensure the backup directory exists, run the tool, and hand back its report as-is.

Today Snapshot creates the backup directory and runs RunJson with the snapshot arguments and SnapshotTimeout. It then re-verifies the reported file itself. The file's full path must start with the trimmed backup directory plus a separator, compared case-insensitively. Its length must equal SizeBytes, and InstalledStorageTargets.Hash of the file must equal SHA256. Any mismatch raises an InvalidDataException. The doc comment states that contract. That makes Snapshot the one wrapper in this class that interprets the tool's output rather than just parsing it, and I want it reduced to the same thin shape as Inspect. I'll keep Directory.CreateDirectory, return the RunJson result directly, and drop the contract comment along with the check.

I'll avoid weakening the check or moving it into the class under a different name, since the goal is a plain pass-through. Other things need a look. Callers or tests may expect "edge.update.snapshotInvalid". InstalledStorageTargets.Hash may still have users elsewhere. A test should pin down that Snapshot creates the output directory and returns the tool's reported path, size, hash and state unchanged.